Looking up a translation in the translation cache by key alone is awkward. Code with no business solution at hand, such as general control or grid code that only has a key, must still pass a solution GUID to check for a translation or get its caption. A key-only lookup should work and mean the same as the lookup with no solution. The per-user cache file name should keep its documented form: one two-digit number per user language, so languages 1 and 7 give "0107.tcache".

Today `ContainsTranslation`, `GetFieldCurrentCaption` and the Friend `GetFieldCurrentCaptionOrKey` each take `BusinessSolutionGUID` as a required argument. They lowercase the key with the invariant culture and pass both values to `GetFieldTranslationIndex`. A caller with only a key has to invent a GUID. I want the GUID optional with a default of "", so a key-only call is the same as an explicit empty GUID. I prefer this to new key-only overloads because it adds no second code path, and existing callers that pass a GUID keep compiling with the same meaning. Before relying on the default, I need to check how `GetFieldTranslationIndex` treats "". It probably means "no solution-specific entry", but a caller passing Nothing may not end up at the same index as one passing "", and I need to look at that too.

The cache file path property builds the name by formatting each of the user's languages as "00" for i from 0 to `LanguagesCount - 1`. It reads them through `User.Language(i)`. I plan to read `m_Portal.User.m_Languages(i)` directly. That needs a check that this member is reachable from this class, holds the plain numeric language values, and has the same order and count that `LanguagesCount` reports. Otherwise the file name could change and existing caches would be orphaned.

A test should pin down three things. Key-only calls return the same results as calls with "" for all three methods. `ContainsTranslation` still returns False for a Nothing key. `GetFieldCurrentCaption` still returns NO_TRANSLATION_FOUND for a missing key. For a user with languages 1 and 7, the cache path should still end in "Cache\0107.tcache".